The Pocket PC C# sample forms no longer work against the current MapSuite library. They refer to unit and pan-direction members by names the library probably no longer provides, such as Foot, Mile, West and North, so they do not build. They also cannot find their data at runtime. The sample-data folder is worked out straight from the assembly's CodeBase, which is a file URI, and every data path is joined with backslashes. I want each sample to build against the library as it is now and load its Austin shapefiles and images from SampleData beside the executable, on any platform.

Today the map form sets `map1.MapUnit` to `MapLengthUnits.Foot` and sets each layer's `ThresholdUnit` to `ThresholdUnits.Foot` or `ThresholdUnits.Mile`. The arrow buttons call `map1.Pan` with `PanDirection.West`, `East`, `North` and `South`. Those member names probably do not match what the library exposes now, which looks like `feet`, `miles` and `Left`/`Right`/`Up`/`Down`. The sibling forms have the same problem with `Degrees`, `Miles`, `MapUnit(s)` and the `PointStyleEnum` values `Arrow` and `AutoCad`. The intent stays the same. Apart from the truck point styles `Arrow` and `AutoCad`, which both become `BitMap`, only the spelling changes, and I map each name to the member that means the same thing. West becomes Left and North becomes Up, so every pan button still moves the view the same way by `OFFSET_PERCENTAGE`.

The path problem has two causes. `AppPath` passes `GetName().CodeBase` directly to `Path.GetDirectoryName`. CodeBase is a file URI, so the result keeps the URI scheme and is not a usable directory. Then "\\SampleData\\" is appended and joined to constants like "USA\\Austin\\austinhighway.shp". On a system that does not treat backslash as a separator, the whole thing is one file name. I parse CodeBase with `new System.Uri(...)` and take `LocalPath`, which gives a real local path and also decodes escaped characters such as spaces. I use forward slashes for the SampleData suffix and for every relative constant, because Windows accepts them as well.

I considered building paths with `Path.Combine` or `Path.DirectorySeparatorChar`. That is more work than the job needs. Every file already concatenates `AppPath + STR_...` and relies on `AppPath` ending in a separator, and the existing comments describe it that way. Keeping that pattern and just switching the separator keeps the edit small and consistent across all the sample forms. I only need to update the comments that currently say "backslash" or "path" so they match the new behaviour.

On Windows, `LocalPath` comes back with backslashes, and then "/SampleData/" and "USA/Austin/..." follow it. The result is a mixed-separator path, which Windows resolves fine. I still need to check what CodeBase looks like on the device itself. If it is a bare rooted path instead of a file URI, the `Uri` constructor has to handle it, so that needs a look before I call this done.

The other sample forms need the same treatment in the same change, otherwise half the samples would still break. That covers the vehicle-tracking forms, which also load images/Truck1.gif and images/GPS.txt, and the fire-hydrant form. The numbers stay as they are, including the water layer's range being in feet while the other layers use miles, so the unit swap must keep feet as feet and miles as miles. Any remaining forms, and any designer code that uses these enum names, still need a search.

A test should confirm that `AppPath` ends with a separator, points at the folder containing the executable, and does not start with a URI scheme. It should check that each `AppPath + STR_...` file exists in a deployed build, including from a folder whose name contains a space. A quick manual check should confirm each pan button moves the map the way its label says and that layers appear and hide at the same zoom levels as before.